Every guest account is registered with the same shared default password. Any guest's account can then be opened with that one known value, and guests are not kept apart from each other. Each guest should get its own password. The saved password must still let that guest log back in later.

Right now registerWithGuestPlayfab passes default_Password to registerWithPlayfab along with an empty email, so all guest accounts share one credential. I'll give each guest a fresh random value, using Guid.NewGuid() formatted with "N", and keep the empty email. I'm not building a separate secret store. The later login depends on the password that ends up in player.metaInfo.savedPassword, so registerWithPlayfab (or the login it triggers) probably already records what it was given. I still need to check that, because if the saved value came from default_Password anywhere, later logins would break.

The test should register two guests, guest1 and guest2, in a row. It needs two engine frames per guest: one for the registration's answer and one for the login it makes. After each registration, savedID should match PlayFabBackend.LoggedInPlayFabId. The two saved passwords should differ. Then LoginWithPlayfab("guest1", firstPassword) should log back into the first guest's ID.